Page open and close telemetry from the help activity is logged under an event type the rest of the app is moving away from. Help page open and close events should be reported under the same event category as the other page and element interactions, so analytics can group them consistently. An unused import should also go.

Right now OnCreate and OnDestroy in this help activity call EventHubHandler.LogEvents with user interaction data for "Help Page" ("Page Open" / "Page Close"), tagged EventType.MobileUserInteraction. Elsewhere in the app the same kind of page telemetry uses a mix of UserInteraction, Screen, Metric and MobileUserInteraction. That makes the event stream inconsistent. The other activities and fragments are being moved to EventType.ElementInteraction, so this one should match. I keep the payload from JsonEventDataFactory.GetUserInteractionData unchanged and only switch the enum value. I'm not adding a new category because ElementInteraction is what the neighbouring pages use.

The file also imports SELDETO.PCL.Forms.Common.Race, which appears unused here, so I drop it. I still need to confirm nothing in the file relies on it. A check should pin down that opening and closing the help page emits events typed ElementInteraction, and that the page name and action strings are unchanged.